The class that reads and writes PS3/PSP param SFO data uses local names like doc5, xe1, result1 and r, which say nothing about what they hold. One method also fully qualifies System.Threading.Thread.Sleep, while the method beside it just calls Thread.Sleep. This makes the SFX-writing and SFO/SFX conversion code harder to read and review. The code should be cleaned up so local names describe their contents and the style is consistent. The generated XML, the PS3/PSP detection and the conversion results must stay exactly the same.

Two methods write the SFX XML. CreateSFXPSP and the PS3 writer above it each build an XDocument called doc5 and a root "paramsfo" element called xe1. They add one "param" child per key, with fixed fmt and max_len attributes, then append two '\n' characters and save to m_pathSFX. The reader loads the file into result1 and sets m_TYPE to PS3 if the raw text contains "PS3". SFX2SFO and SFO2SFX run an external process, keep its exit code in r, sleep 100 ms, and return false when r is non-zero. None of this is broken. The only problem is that the names don't explain themselves. "doc5" even suggests there are four other documents somewhere, and there aren't.

I'm doing a pure rename. doc5 becomes doc. xe1 becomes paramsfo, which matches the element name it builds. result1 becomes contentSFO because it holds the SFO file's raw contents. r becomes exitCode in both conversion methods. I could also fold the two nearly identical writers into one helper driven by a key table. They share most keys, but they differ in which keys appear, in the order, and in the TITLE max_len ("128" for PS3 versus "143" for PSP). A merge like that could quietly change the output, and it is more than this cleanup needs. Keeping each writer's body line for line and changing only identifiers keeps the review trivial.

In SFO2SFX I also shorten System.Threading.Thread.Sleep(100) to Thread.Sleep(100). SFX2SFO already calls Thread.Sleep unqualified and compiles, so the System.Threading namespace is already imported in this file. The shorter form resolves to the same method, and the two converters now read alike.

The risks with renames are shadowing and collisions. A local called doc, paramsfo, contentSFO or exitCode could hide a field or property with the same name. Then code later in the method would refer to the local where it used to refer to the member, or the other way round. The class fields all use an m_ prefix, so a clash is unlikely, but I still need to check the full class for members or other locals with these names before I rename. Next to the paramsfo local sits the string literal "paramsfo" passed to XElement. I have to leave the literal alone so the root element name stays the same. The same care applies to the "PS3" literal in the detection check and to every key, fmt and max_len string. Only identifiers change.

Nothing outside this file should need editing, because every renamed symbol is a local variable. No signatures, fields or public members change. The comments about the trailing newlines, the PS3/PSP key sets and the TITLE length difference remain accurate. The comment saying a failed launch behaves like a non-zero exit code still describes the initial exitCode value and the catch path.

For tests, the key check is that the saved output is byte-identical before and after. For both a PS3 and a PSP instance with the same field values, the file at m_pathSFX should have the same declaration, element order, attributes and the two trailing newlines. Reading a file that contains "PS3" should still set TYPE.PS3, and one without it should still fall through to the PSP branch. For the converters, a tool that exits non-zero should still make both methods return false, and a launch that throws should still return false.